Composite cross beams render incorrectly in the 3D view. The entity hidden in the element block is not the stud template, so a part of the beam disappears while the template stays visible. The studs block is built from the wrong entity, and the studs also end up shifted by the template's start-node and eccentricity offset. Separately, the second web of sections with a non-zero rotation angle is placed off the section. Beams, studs and rotated second webs should all appear in their correct positions.

For a CompositeCrossBeam, the code hides the entity at index SectionRegions.NumberOfChildren + 3 + 1 and clones that same entity as the base for addStuds. The comment says the stud template sits at index regions + 3 + 1, past the region entities and the three extra ones. Since indices are zero-based, the template probably sits right after them at NumberOfChildren + 3, and the extra + 1 lands one slot too far. I still need to check where the block entities are appended to be sure nothing else sits in between. Hiding and cloning both use this index, so both have to change together. If they disagree, a beam part vanishes or the studs come from the wrong shape.

Earlier, every entity in the block is shifted by the negative start-node position and eccentricity of check_lin_el, so offset members stay aligned. The stud template gets that shift too, and addStuds later places studs from it, so the offset probably ends up applied twice. I will skip entities whose EntityData stringifies to "Stud", guarding against a null EntityData first. The continue probably also skips any later steps in that loop for the stud, which I should confirm is wanted. A string tag match is fragile, but it fits how the template is marked now.

For the second web, the MoveZ of H/2 − Tf runs after RotateX(elem.RotationAngle). The lift therefore follows the global Z axis rather than the section's own axis, and on rotated elements the web drifts off the flange. Doing the MoveZ before the rotation and the MoveX fixes this. A test should rotate a section by a non-zero angle and check that the second web stays attached. For a composite cross beam, it should check that the hidden entity is the stud template and that studs sit on the flange without a double offset.